The polling settings panel has nothing on the PID monitor to read or write. The monitor should hold the dwell time between PID requests, whether polling, keep-alive, attempting unsupported PIDs and fast polling are on, and the update mode, so the panel can show and change them.

Today the monitor class in the Dashboard namespace holds no polling options of its own. The settings panel in PollingOptions is gaining a reference to a HostEvents.IPidMonitor and a Core.EcuSelectionModel, so it probably needs somewhere on the monitor to read current values from and write edits back to. I add private fields for dwell time, polling enabled, keep-alive, attempt unsupported PIDs, fast polling and a HostEvents.UpdateMode. Each gets a plain property that gets and sets it. The property names (cZB, cZc, cZC, cZd, cZe, cZD) follow a terse scheme whose meaning is unclear, so I give the fields readable names and a short comment. Dwell time is in milliseconds.

The setters store values as given, with no range check on dwell time and no side effects on a polling loop. Whether changes should take effect immediately still needs a look. The interface may also need these members, depending on how the panel reaches them. A test should check that each property returns exactly what was last set, including a zero dwell time and each UpdateMode value.